Several core types in namespace A carry short, meaningless names: the item manager, the text label, the font and the shop item. Code that uses them is hard to read and review. These types should have descriptive names that every place referring to them uses consistently.

In this file, the shop item class declares its item manager reference as AH and its price label as VB. It does so in the field, in the PriceLabel property and in a local inside the tween code that squares the label's value. Other files already use aliases such as TextLabel = A.VB and ItemManager = A.AH to hide these names, so the readable names exist only as aliases. I'd rather rename the types themselves than add more aliases. Once renamed, the aliases become identity aliases, and each direct use reads cleanly.

This is a pure rename, so behaviour must not change. The set_D and get_D calls and the squaring comment stay as they are. Every reference across the project has to be updated: fields, properties, constructor parameters, array allocations, `as` casts and static members such as ItemManager.asd and asb. A full build is the real test. Existing behaviour tests should pass unchanged, and any serialized or reflection-based lookup by type name still needs a look.